Several test classes each carry their own private copy of the same small helpers. One loads scene 2 at a given milestone, runs eight seconds and returns the player. One takes an item to hand from a standing spot. One presses a colour podium button. The copies are identical or nearly so. A change to how a test enters the game or picks something up has to be made in every copy, and the copies can quietly drift apart. These steps should be defined once, in the shared test world, and every test class should use that one definition.

Right now the player test class has two private static helpers. Play(milestone) calls World.Start(2, GameMaster.Beginning.Milestone, milestone), runs eight seconds and returns World.Find<Player>(). Take(p, item, stand) looks at the named item from a standing position, holds "Manip" for 0.8 seconds, runs one more second and asserts that p.heldItem has the item's name. The puzzle, story and ending test classes each repeat the same Play. The puzzle tests also keep a Podium helper that uses a button from (-19.5, 2.5, 1) and runs 1.2 seconds, and the ending tests write that same loop inline for their sun code. So this is one idea spread over several files, not a bug in any single test.

The natural home is the static World class, which every test class already uses for Start, Run, Find, Use and Named. I'm adding the three helpers there. Once that is done, the player tests call World.Play and World.Take, the puzzle and ending tests call World.Play and World.Podium, and the local copies go away. I considered a shared base class for the test classes instead. That would mean inheritance just to reach helpers that belong beside Start and Run, so I'm keeping them static on World.

Take needs some care. The current version takes the Player as a parameter and does LookAt plus Hold itself. The shared version drops the Player parameter, finds the player itself and asserts on Find<Player>().heldItem. It also goes through World.Use(item, stand, 0.8f), which is probably just LookAt at the item's position followed by Hold for that duration. I still need to check that Use really does the same two steps in the same order before relying on that. If it does, the player tests keep exactly the same behaviour.

Finding the player inside the helper also covers the tests that call Play more than once in a single test, such as the hole test going from milestone 4 to 11 and the hatch test reloading milestone 0 and then 8. Each reload brings up a fresh Player. A helper that looks the player up itself can't end up asserting against a stale reference. The local p variables still get reassigned from World.Play, because later assertions read p.pitch, p.heldItem and p.FPS_mouse.

The surrounding cleanup is small. Once Take no longer lives in the player tests, System.Linq and UnityEngine.UI look unused there, so I'll drop those usings. I'll check the other test files for imports that have gone stale the same way. Podium moves out of the puzzle tests, and the ending tests' SunCode becomes a single foreach over World.Podium. The story tests lose their Play copy as well. Any other files holding the same helper need the same treatment.

Since this is a refactor of test code, the existing tests are what pin it down. Every fact should behave exactly as before. In particular, Take should still fail loudly when the hold doesn't put the named item in hand, because the hole and hatch tests depend on that assertion to catch a missed grab early instead of failing further down. The Podium timings and the eight-second settle in Play stay the same, so the timing-sensitive assertions, like the podium code firing only on the last press, should still hold.